The code that writes and reads XML data files is copied in several places: the startup path that seeds empty sites and group files, and helper copies in the test project. I want one shared read/write routine so the application and its tests produce and parse these files the same way.

Today, when Sites.xml is missing under sitesSourceFilesPath, the startup code opens a FileStream with FileMode.Create and serializes an empty Collection<SiteSound> inline. It does the same for each user's groups file, after creating sourceFilesPath. Elsewhere the class already has private ReadXml and WriteXml helpers doing exactly this. The test classes each carry their own Write<T> copies, one with a (dir, file) signature. So four near-identical serializers can drift apart, and a test could pass while writing files differently from the app. I'll route the two seeding spots through WriteXml and give ReadXml and WriteXml static access the tests can reach as Form1.WriteXml and Form1.ReadXml. Where they end up and how visible they are still needs a look, since the test assembly must see them.

Behaviour should not change. FileMode.Create still truncates or creates, and the groups directory is still created before the write. Sites.xml still assumes its folder exists. After this, every test helper and the System.Xml.Serialization usings go. Callers that passed (dir, file) switch to Path.Combine, including the nested Scenarios path. A test should pin down that a missing Sites.xml gets seeded and reads back through ReadXml as an empty collection.